EF's text helpers misparse some input. explode drops a separator at the very start of the text and splits repeated long separators in the wrong place. Parsing a declaration whose return type has two words, such as "unsigned int count(char c)", returns the wrong name. Both should give the expected pieces.

Right now explode starts each search at pos+1. On the first pass pos is 0, so a separator at index 0 is never found, and ",a,b" does not split off its leading comma. After a match it searches from one past the match start. With "aa" in "aaaax", that finds the overlapping hit at index 1 and cuts out "a". The search should resume at prev, which is probably already moved past the separator's end inside the loop. I still need to check that and the remainder handling after the loop. Empty pieces are already skipped, so a leading separator yields nothing extra.

In the declaration parser's else branch, funcdef[0] becomes the return value and funcdef[1] the name. That breaks for multi-word types like "unsigned int". I'll take the last word as the name, remove it, and join the remaining words with EF.func.implode and a space, so single-word types behave as before. Tests should cover both explode cases and check that "unsigned int count(char c)" gives "unsigned int" and "count".